Two printing problems need fixing and pinning down in the form tests. First, the remark printed on the back of a cheque does not appear where the layout's remark left and top settings place it. It lands wherever an earlier front-page pass left the payee position. Second, after the user clicks Preview, the next Print runs only the preview's party-name check. A cheque can then be printed with no bank, no cheque number or a duplicate number. The remark should follow its own settings, and Print should always run the full checks, whatever was clicked before it.

The back-page print handler takes its remark position from the fields a and b. Those fields were left behind by the front-page pass, which set them for the payee. The handler scales them by 3.78 a second time and swaps them, so b becomes the top and a the left. The fix reads txtPRemarkTop and txtPremarkLeft directly and scales them by 3.78 once. That makes the back page independent of whatever the front page did.

The validation bug has a similar cause. ValidationFunction branches on bt. When bt is "preview" it checks only the party name. The preview sets bt and nothing clears it, so every later Print takes the preview branch. I could rework ValidationFunction to take a mode argument. The smaller change is for btnPrint_Click to set bt to "" before it validates, which mirrors how the preview sets it. I will update the comment in ValidationFunction to say that bt goes back to "" before the print.

The tests carry most of this work. The existing back-print test checks only the text that pdftotext -layout reads, and that text would be the same at any position. To check where the remark sits, I need the raw PDF so I can run pdftotext with -bbox. I will split the support helper. PrintedPdfs returns the new files in job order, and PdfText runs pdftotext with a chosen option that defaults to -layout. PrintedTexts stays as a thin wrapper, so other callers keep working. The test takes the first word's xMin and yMin from the -bbox output. The layout puts the remark at left 20 mm and top 45 mm. I will assert the values fall within 54 to 57 and 123 to 128 points. Using ranges rather than exact values absorbs font metrics and rounding. The regex requires Regex and Match in the test file, so I need to check its usings.

For the validation test, I will insert a preview click after the blank-cheque-number setup and before the print that expects "ChequeNo can not be blank". The blank party name triggers the preview's own prompt. That text, "Party Name Is Not Selected... \nDo You Want To Continue?", has a space before the newline, unlike the print-path message, so the expected list must copy it exactly. The scripted answers gain a No for that prompt in second place, right after the first OK. The print that follows must still report the blank cheque number. If bt were not reset, that print would take the preview branch instead, and both the message list and the answer order would come out wrong. The row count of 1 must stay unchanged.

Alongside this, the import path now gives each imported cheque the amount suffix of the book's highest cheque, or "***" when the book is empty, which matches the entry view. Its test seeds the earlier cheque with "/-" and expects that suffix on both imported rows.